Allocating raw GPU memory with the simple TryAllocate overload on GpuMemory requires an existing GpuMemory instance, even though the caller already passes the VulkanDevice. That makes it awkward or impossible to use as a factory. Callers should be able to allocate memory without already holding a GpuMemory object.

The simple TryAllocate overload takes a VulkanDevice and a MemoryAllocateInfo plus an optional name. It forwards to the fuller TryAllocate, fixing isMemoryTypeBitsIncludeDisable to false, memoryProperties to None, isImage and isDedicatedAllocation to false, memoryTypeBits to 0, and discarding the out value. It reads no instance state; everything comes from its parameters. Yet it is an instance method, so a caller has to already own a GpuMemory to get a new one, which defeats its purpose as a factory. The fix is to make this overload static, keeping its signature and behaviour the same.

This only compiles if the fuller overload it calls is static too, so I need to check that. Existing call sites that go through an instance will stop compiling under C# rules and need to switch to GpuMemory.TryAllocate. Those are probably in other files I'll update alongside this one. A test should call the static overload directly with a valid device and allocate info and check it returns a usable GpuMemory that carries the name.